In the occupied bandwidth measurement, the local variable that holds the platform database's "LOCanSweep" flag is called `synChClo`. That name does not say what the flag means, so readers have to guess how it relates to the tunable-CLO branches. The variable should be renamed wherever it is used so that its name matches the flag. Behavior must not change.

Two methods read `(bool)m_platformDB["LOCanSweep"]` into a local named `synChClo`. One is `CreateTriggerParams`; the other is the later method that sets gate defaults for NX90xxx and P90xxx. Both branch on `synChClo == false`, and the comments call that branch the "Tunable CLO" case. The name is unclear and does not match the key it reads. So anyone checking the holdoff-type or gate-delay logic has to track back to the lookup to see that false means "the LO cannot sweep".

I'm renaming the local to `loCanSweep` in both methods, which makes the condition read the same as the database key. I'm not inverting the flag or adding a helper that reads it once. That would change structure and make the edit harder to review, when the goal is only a clearer name. The cast, its comment about a missing or non-boolean entry throwing, and the false-branch logic all stay the same. Both variables are method-local, so nothing outside this file should depend on the name, though a quick search is worth doing to be sure. No new test is needed. The existing trigger-parameter and gate-default behavior for both values of LOCanSweep should still pass unchanged.